The contacts code and the account configuration panel still use the older account and contact data members (account name, managed record id, primary number, a show-lines setter). The data model now identifies accounts by their source name and contacts by their source GUID. Outlook account matching, contact lookups and the displayed source label must follow that model so the project builds and matches accounts correctly.

In this file, the Outlook account lookup takes the first entry in OutlookSource.SourceAccounts whose AccountName equals the incoming account's AccountName and returns the incoming account if none matches. The "is known" check runs the same comparison through Any. The account data is moving to SourceName as its identifying member, so both comparisons need to use SourceName on each side. If only one side changed, the comparison would not line up. The fallback of returning the incoming account when nothing matches stays as it is. SetShowLines calls a SetShowLines method on every contact button in the user, database and fensatix proxy groups. The proxies now expose this as a ShowLines property, so each of the three loops assigns to it.

Elsewhere, the configuration panel labels and confirmation text switch to SourceName, and the contact code keys on SourceGuid and reads DefaultNumber. Other callers of AccountName or SetShowLines probably still need a look. A test should check that an Outlook account is matched by SourceName alone, and that toggling show-lines reaches every button in all three groups.